When I click a copy button (player ID or support info) several times in quick succession, the "Copied" label flips back to idle too early, about 1.8 s after the first click rather than after the last. It should stay shown until 1.8 s after the most recent click, so that repeated copies give steady, trustworthy feedback.

The shared copy-feedback helper sets the flag, raises change notifications for the label and flag properties, and then schedules a reset with DispatcherTimer.RunOnce after CopiedFor. Every call queues its own one-shot reset, and none of them is cancelled. After a second click, the reset from the first click still fires at its original time and clears the flag early. The comment above the call claims the label returns to idle after "that call", which hides this.

I'll keep a per-label generation counter in a dictionary keyed by the label name. Each call bumps the counter and captures the new value, and a reset only applies if the counter still matches when it fires. This avoids keeping and stopping timer handles, which RunOnce may not make easy. Keying by label keeps the player ID and support buttons independent. The comment also needs rewording to match.

A test should cover two copies spaced less than CopiedFor apart. The flag must stay true past the first deadline and turn false only after the second. Copying the other label in between must not affect it.